The 暗标 (anonymous bid document) checker undercounts errors. A check point whose error points sit on different paragraphs, with the same message and the same page, gets only one error in the report. For example, two same-page paragraphs that each have the same underline problem, or two paragraphs with no keep-together setting (one of them empty), collapse into a single finding. Also, errors that the keep-together check reports are not picked up at all. Each affected paragraph should count as its own error, while a true duplicate should still be reported only once.

Today the findings collector flattens each check result into error points through ToFindings, which looks at checkDetail, detail, rtnErrorMsgLst and objArr. AddFindings then dedupes them with a string key made from rule, message, page and position. Two distinct paragraphs on the same page give the same key when the message is identical and the position is empty or shared, so only the first one survives. That explains the lost underline error when two comma-containing paragraphs share a page. The keep-together check seems to report through errormsgLogList, which ToFindings never reads, so its findings vanish completely.

I plan to keep the dedupe but make it aware of nodes. AddFindings already works out a Node for each DocErrorPoint from Paragraph, StartNode or SourceRun, with a fallback to the paragraph index. I'll lift that variable out of the if-block and key the seen set on an anonymous object of rule, message, page, position and node. Anonymous types compare by value, and Node compares by reference. Points on different paragraphs therefore stay separate, and the same point reported twice, for example through both checkDetail and detail, still collapses. I'm choosing this over extending the string key because a Node has no stable string identity and its text could match another node's. The seen set becomes a HashSet<object>. I'll also add errormsgLogList to the arrays ToFindings scans and update its doc comment.

One edge case is CheckMsg and ErrorPoint points, where node stays null. Those keep the old behaviour. Another is an empty paragraph: it still has to count as its own error, and its message differs from the other one's by line number.

For the tests, I'll extend the body test with a document containing a comma paragraph, an empty paragraph, and a comma paragraph that sets KeepLines, checked under A0266 and A0197. The expected result is two separate underline errors and keep-together errors for lines 1 and 2. That line numbering is probably driven by the check itself, and I still need to confirm it. The clean 暗标 document now sets KeepLines on its body paragraphs so that it still produces zero errors once keep-together findings show up.